On a monitor with display scaling above 100%, notes get clamped to the wrong place when they are kept inside the visible working area. Some get pushed away from where they belong, and some can end up partly off-screen. Clamping should respect the monitor's real working area at any DPI.

Today GetWorkAreaAt casts the WPF coordinates it is given straight to a System.Drawing.Point and hands that to Screen.FromPoint. It then returns WorkingArea unchanged, and ClampToWorkArea probably compares that against the window's Left and Top. WPF positions are device-independent units, but the Forms Screen API works in device pixels. At any scale other than 1, two things go wrong. The point may select the wrong monitor, and the area comes back in a different unit from Left and Top. At 150%, for example, the bounds are 1.5 times too large.

I will read the window's scale with VisualTreeHelper.GetDpi(this). The point is multiplied by that scale on the way in, still truncated to int. The rectangle is divided by it on the way out. Because this needs the instance, the method can no longer be static. It also returns a WPF Rect with double values.

ClampToWorkArea, and any other caller, probably uses Forms members such as Right or Bottom. Those need a look so they match Rect. Per-monitor DPI can differ from this window's scale when the target point lies on another monitor. That case is a known approximation.

A test should pin down clamping at 100% and at 150%. It should also cover a secondary monitor with negative coordinates.